The stock transfer advanced search builds two of its filters from combined FilterControlType values. The document number filter uses HybridSearch with IndexBased. The detail item code filter uses Item with HybridSearch. Other stock criteria classes are being moved to one control type per filter, named for the entity the filter picks. Stock transfer should follow that pattern: the document number filter should use a stock-transfer-specific picker, and the item filter should use the plain item picker. The goal is that every criteria class declares its filters the same way.

Today the stock transfer criteria constructor adds a SearchDecorator for the master section. It then adds a Filter on alias A for DocNo, with FilterControlType.HybridSearch OR'd with IndexBased. In the detail section, the ItemCode filter on alias B is FilterControlType.Item OR'd with HybridSearch. Everything else already uses a single value: DateRange for DocDate, Location for the two location fields, and Project for ProjNo. These two filters are the only ones that treat FilterControlType as a flag set. That does not fit the pattern elsewhere, where each filter names one control type, with pickers named by entity, such as StockIssue, StockUOMConversion, DeliveryOrder and Item.

The fix is to give DocNo the single value FilterControlType.StockTransfer and to give ItemCode plain FilterControlType.Item. I could keep the combinations and add new bits to them, but other call sites are dropping combined or generic values for entity-named members. Keeping OR'd flags here would leave a second convention in place, and could confuse whatever maps a control type to a picker. The print-barcode screen already moves its transfer DocNo filter to FilterControlType.StockTransfer. So the member exists, or is being added in the same sweep, and I can reuse it.

I still need to check a few things. The enum has to end up with a StockTransfer member. HybridSearch and IndexBased may have other users that need looking at before either goes away. A test should build the criteria and check that the DocNo filter's control type is exactly StockTransfer and the ItemCode filter's is exactly Item. It should also check that the other filters and the section headings keep their order and values.